When a player places fighters on a territory, then looks over at another planet and ends the turn, the next turn does not turn to the planet of the territory they last placed on. The view should open facing the last territory actually actioned, so players keep their place.

At the end of the FUD confirm handler, lastActionedTerritory is assigned to targetTerritory unconditionally after hideFUD(false). That overrides every earlier assignment, including the placement and losing-battle branches. So whatever territory the FUD last targeted wins, not the one the player actually acted on. I'll move the assignment inside the reinforce branch, where didUtilizeReinforce is set, and drop the trailing one. The other branches then keep their own assignments instead of being clobbered. The alternative of guarding the trailing assignment with conditions would duplicate the branch logic.

While here, I've spotted that StopAllCoroutines can kill a moveButtons fly-in that holds buttonMovementMutex. The new fly-ins would then wait on a flag nobody clears. So I'll reset the mutex to false before both restarts, for the outer ring and for the territory labels. A test should place on E, switch to look at North, end the turn, and assert that the next turn faces one of D, E or F.